The event hooks and the seal's state switch name their parameter `eventName` even though it carries a `SealState` value, not a name. That misleads anyone writing handlers or reading call sites. The parameters should be named for what they actually hold, with behaviour unchanged.

Right now the `EventStart` and `EventEnd` delegates, `AnnounceEventStart`, `AnnounceEventEnd`, and `BabySeal.SwitchSealState` all take a `SealState` called `eventName`. Inside `SwitchSealState` it is assigned to `_currentState` and switched on, which plainly treats it as a state. The name suggests a string or label. That is the whole problem: the signature and the name disagree. I'm renaming the parameter to `state` everywhere it appears. I'm not changing the type to match the old name, because the switch over `SealState` values is what the code actually needs.

Parameter names on delegates and public methods don't affect positional callers. Named-argument call sites using `eventName:` would break at compile time, though, so I should search for any. Subscribers to `onEventStart` and `onEventEnd` keep their own parameter names, so they need no edits. Nothing else changes. In the announce methods the handlers still run first, and `_inSpecialEvent` is set only after they return. Since behaviour is untouched, existing tests around event start and end ordering should simply keep passing.